Several callers in the cash-and-bank area no longer compile because they use enum member names that the shared enums in Optima.Common.Enums do not define. These include the 012 Apfino wrapper, CashAndBankHelper.KierunekPrzeplywuSrodkow and the 012 DocumentTypeForOptimaType mapping. They refer to extra document-type keys, direction names for incoming and outgoing flows and between modules, and kinds of BZd_DokumentTyp. Those names need to exist so the code builds. Where no real stored code is known, the new names must never match data that is actually stored.

Right now the document-type enum stops at Wplywy = -1044. The direction enum holds Przychod = 1 next to an existing Rozchod. The BZd_DokumentTyp enum has KPRozchod and KPBlankoWplata = 1. Callers name members that none of these have: ACK2, LPO and FS through LA as mapping keys, Wejscie and Wyjscie, KsiegiHandlowe, KasaBank and Nieokreslony, and Rozrachunek, VATvPlatnosci, EwidencjaVAT, DekretyBanku and Manualne. Apart from one case, no file gives their stored numbers.

The one value I can justify is Rozrachunek = 1. 011 ApfinoFilters joins BZd_DokumentTyp = 1 to TraNag, so a trade document is 1. Wejscie and Wyjscie are plainly the Apfino wrapper's names for incoming and outgoing, so I make them aliases of Przychod and Rozchod rather than new codes. Everything else goes on the reserved negative range that the README describes. That range starts at -1001 in each enum, and the other enums in this round follow the same rule. In the document-type enum -1001 through -1044 are already taken, so the new keys continue from -1045. Guessing small positive codes is the other option the code invites, but it could silently match real rows. A reserved negative code compiles and matches nothing, and the comments say so.

Rozrachunek sharing 1 with KPBlankoWplata is an edge case. A switch that lists both as case labels would not compile, so the Apfino switch still needs a look. Any branch that depends on the reserved members will never be taken against stored data, and that is intended. Tests should check three things. Wejscie equals Przychod and Wyjscie equals Rozchod. Rozrachunek is 1. Every reserved member is negative and distinct from the other members of its enum, so none collides with a real stored code.